When a preset certificate-response file (ZertifizierungsAntwortDatei) fails its validity check, the user sees the message but the file dialog for reading the certification response never opens. They get stuck. After the message, the dialog should still open, just without the invalid file preselected.

Today, if ZertifizierungsAntwortDatei is set, I copy it into dateiangabe and run ZertifizierungsAntwortDateiGueltig on it. On failure I show the error through MsgBox.Show and then return early. So a stale or bad stored path makes it impossible to pick a different, valid file from the dialog. The comment even documents this as intended behaviour. The check itself is useful, but aborting is too harsh. Instead of returning, I reset dateiangabe to string.Empty so the code further on opens the dialog with no preselected file, and I update the comment to match.

I'm not removing the check entirely, because the user should still learn why their stored file was rejected. The same early return exists in the other GUI variants (vorbelegeDatei, startVerzeichnis), so those get the same treatment for consistency. I still need to look at how the dialog code handles an empty dateiangabe. A test should pin down that an invalid preset produces the message and then opens the dialog without a start file, and that a valid preset is still passed through unchanged.